Goods in the trolley end up in the wrong slots. Taking an item out frees whichever placeholder happens to be first in the filled list, not the one the item was sitting in. The animated-objects list also loses entries that are still in the trolley. The trolley's placeholder bookkeeping should always match what is actually in each slot, so that new goods land in genuinely empty spots.

When an item leaves the trolley, the code re-parents it to the playground and then moves `filledPlaceHolders[0]` into `freePlaceHolders`. The placeholder it frees has nothing to do with the item. So if the item came from any slot other than the first, one slot is marked free while still holding goods, and the item's real slot stays marked filled. The fix is to record `item.transform.parent` before re-parenting. That parent is the item's own placeholder, and I move that one from filled to free, but only if it is actually in the filled list. This also avoids adding a null or a stranger to the free list.

`updateAnimatedList` is broken in two ways. It removes an animated object as soon as it differs from any single good. With more than one good, that drops almost everything. It also iterates forward while calling `RemoveAt`, which skips the next element. Walking backwards and removing only the objects that `goodsInTrolley` does not contain fixes both problems. The free-slot consumption loop has a similar issue: `RemoveAt(j)` on a shrinking list removes every other slot, and removing from the front is what is meant. Its guard still compares `j` against the shrinking `Count`, so I should check how many slots it really takes. Tests should cover removing a non-first item and checking that exactly its slot becomes free, and an animated list containing several trolley goods surviving the update intact.